Battle scenes cannot run in the harness today, because it supplies no prefabs for the battle manager, the enemy name/HP bar, or the per-layer enemy lists. Because of this, a dream that enters MG 3 against an enemy cannot be exercised. Register those prefabs so battles load and behave testably.

The startup in Program registers prefab builders with Engine.AddPrefab by resource path: emotion effects, the event dramas under "EventDrama/D*", the desk sub-panels, and so on. Nothing answers "MG/BattleMG", "UI/EnemyBar" or the "DataList/EnemyList" resources, so a scene that switches to battle probably finds no manager, no tagged enemy bar and no enemy data. The builders themselves live in a new BattleData class. Program only needs three registrations, placed next to the other data-driven prefabs. The enemy list is loaded per layer, so I register it with a wildcard, "DataList/EnemyList*", the same way dramas use "EventDrama/D*". That way every layer suffix resolves to the one builder, which names the object from the path.

Tests should start a Dream scene with MG 3 and a chosen EnemyId. They should cover winning (DP and EXP rise, MG returns to 1), a skill that heals, escape both failing and succeeding, each unique enemy action, a friend covering the blow, and defeat.